The plot code has several drawing faults. With a nonzero Offset, the time-history plot counts points as if it started at sample zero, so the wrong stretch of data is drawn. Tick marks on both axes can begin at a multiple below the axis minimum, or be thrown off by rounding. On clock-time axes, only the seconds of StartTime are counted, so 600 s majors do not fall on ten-minute marks. Each clip change also allocates a Region that is never disposed. The plot should show the correct samples and correctly placed ticks, without that waste.

In the time-history drawing, the point count n is the smaller of XAxis.Max / dt and Steps, then divided by Interval. Offset plays no part in that count, although the plot is meant to begin at Offset. Probably the loop then reads or draws Offset samples too many. Subtracting Offset before dividing by Interval fixes the count. A test should set Offset to 50 on a 100-sample trace and check that samples 50 to 99 keep their places in the right half while the left half stays empty. If Offset ever exceeds the count, n goes negative; the drawing loop still needs a look to confirm it copes with that.

For minor and major ticks on both axes, jb comes from (int)(Min / dValue). That truncates toward zero, so with a positive non-multiple Min the first index can land below the axis minimum. A quotient like 2.9999 that should be 3 also truncates down. Math.Ceiling(Min / dValue - 0.001) gives the first multiple at or above Min and absorbs small floating-point error. The end index je still truncates, which is right for a maximum. The diagram code elsewhere computes its st the same way, so it gets the same fix to keep the two renderers in step.

The clock-time axis computes v2 from StartTime.Second plus v1, so tick phase only tracks the seconds. A 600 s major starting at 12:03:45 therefore would not fall on :10, :20 and so on. Adding StartTime.Minute * 60 lines majors up with the clock up to one hour. The comment needs to say this. Hours are still left out, so steps longer than an hour would need more work.

Clipping is set with g.Clip = new Region(...) in the initial setup and in ClipOn. Nothing disposes those Region objects. g.SetClip with the RectangleF sets the same rectangle without a leftover Region, and the other renderer's ClipOn gets the same change. ClipOff probably still resets the clip as before, but that is worth checking.